Two test fixtures each build a quest map by hand, one for the forest and one for the fun park, and the two copies have drifted apart. The fun-park copy puts its indicators and text mesh on the tile object itself and gives its tiles no play button. Tests need one shared way to build a scene's quest map that matches how the scene lays it out, so every test sets up the same structure.

Right now the forest test builds a "QuestMap" object under a parent named "Forest". It keeps the map inactive while it adds a GameContainerMasterMaps and three GameContainerActorMaps tiles. Each tile has child objects for GameType, BoostIndicator, BoostButton, BoostText and a PlayButton carrying a BoxCollider2D and a PlayButton component, and the map is switched on at the end. The fun-park test does nearly the same, but it puts the game-type SpriteRenderer and the TextMesh straight on the tile, names the boost child "Boost", and builds no play button. Anything that looks up a tile's play button or its child layout could act differently between the two tests for no real reason.

I'll move the forest version into the MenuWorld helpers as a static method that takes the SwipingScenes value. It names the parent after scene.ToString(), sets master.swipingScene, and returns the master. Both tests then call it. I'm taking the forest version as the template because it is the fuller one and mirrors the scene. The map has to stay inactive until every tile is wired, so the master's own setup sees complete actors. The fun-park test now gets play buttons it didn't have before, so it needs a check that it still passes. The forest test should keep finding the tile that shows.